The bill-list reports fail when a bill's Grand_Total has a fractional part, such as "10.50". Instead of printing, they throw a FormatException, and they cannot total paise or cents at all. The running grand totals in all these report printouts should accept fractional amounts and sum them exactly, so that bills with non-whole amounts print and total correctly.

In both report routines of this file, each row's Grand_Total is read through Convert.ToString and added to grandAmount, a long, using Convert.ToInt64. That parse only accepts integer text, so any fractional amount throws, and the total can never hold anything smaller than one unit. The same pattern appears in the other bill-printing reports: Rtotamount, tamt and FinTotal are all long and all fed by Convert.ToInt64. I'll change them together so the reports behave the same way. I'm making the accumulators decimal and parsing with Convert.ToDecimal. I prefer this to double because these are money sums and decimal adds them exactly, with no binary rounding drift across many bills. I'm also not rounding or truncating before the add, since that would quietly lose money in the totals.

Empty strings are a separate problem. A DBNull Grand_Total still becomes "" and still makes Convert.ToDecimal throw here. Only one report maps "" to "0" first, and I'm leaving that behaviour as it is rather than widening this change. The comments that say the value must be a whole number or that fractional text throws need rewriting to match. Wherever grandAmount is later formatted for the total row, it probably still needs a look to make sure a decimal prints sensibly. A test should feed rows like "10.50" and "5" and check that the grand total is 15.50, that integer-only data gives the same totals as before, and that an empty Grand_Total still throws in these routines.